The code that rebuilds the location dropdown in Selmezo uses meaningless single-letter names (u, o, m) for the location array, the list of dropdown items, and the loop variable. This makes the rebuild hard to read and review. Rename them to descriptive names without changing how it behaves.

This block clears ultraComboEditorLocation.Items so the dropdown picks up added, renamed or removed locations. It reads Utilities.MainForm.Locations.LocationValues into an array called u and wraps each EventLocation m in a ValueListItem collected in a list called o. It then adds the list with AddRange, sets ascending sorting, and finally sets the text from f.SelectedLocation. The logic is fine. The names u, o and m just say nothing about what they hold, which makes the comment above the block harder to match to the code.

I rename them to locations, items and location. That keeps the loop and the single AddRange call exactly as they are, instead of reshaping the code into something like a LINQ projection. A pure rename leaves the behaviour obviously unchanged and keeps the review trivial. The new names probably do not collide with anything in the enclosing method, but I still need to check for another local named location or items there. No test change is needed. The dropdown should still list every location in sorted order and keep the selected text.